The standalone host always starts the event-server side, meaning the background service plugins, so there is no way to see how the admin page behaves when the event server is down. I want a command-line option that starts the host with only the management-client part running. The admin page should then show its "down" state with its buttons disabled, and tests should be able to check this too.

Today Host.Start takes only the config path. It loads the configuration and builds the definition. Then it collects every BackgroundPlugin whose TargetEnvironments contains EnvironmentType.Service, calls Init on each, and pushes the configuration of each kind to them. Because of this the message connection is always up, and the admin page can never reach the path where it reports "WelvaZa Plug-in is down. Please Start Event Server". I'll add an optional bool eventServer to Start, defaulting to true so existing callers keep their behaviour. Main passes false when "no-event-server" appears in args, matching how "admin" is already checked, and the usage text gets the new option.

When the flag is off I filter the service list to empty inside the existing Where. I prefer that to branching around the whole block, because the later loop over kinds then finds no services to talk to and needs no special case. That is probably not enough by itself, though. The admin page likely decides "down" from some state on MessageCommunicationManager, so I set MessageCommunicationManager.EventServerRunning at the top of Start. I still need to check that the page actually reads it. The test harness PluginRun needs the same parameter passed through to Host.Start. A test should then pin down three things with the event server off: the exact "down" status text, that both button_Save and button_AlignObbevoObjects are disabled, and that the grid is empty.